The champion and item views carry small pieces of clutter. The tags label is cleared to an empty string right before it is set to the champion's tags, and comments carry typos ("titel", "Mian Infomation"). Clean these up so the code reads accurately, with no change in behaviour.

When a champion is displayed, lChampionTags.Text is set to an empty string and then immediately overwritten with champion.tags. The first assignment has no lasting effect on what ends up displayed, so it is noise. The same pattern shows up with lTags in the champion detail view, so I'm cleaning up both together. The "apply titel search" comments sit above loops that filter champions and items by name; the item loop checks i.name, and the champion loop is described as a name search. So "titel" is both misspelled and misleading, and "name search" is the accurate wording. The detail view's "Mian Infomation" comment also gets fixed.

The one edge case I'm thinking about is a null champion.tags. Even then, the final assignment determines the label's text. Removing the empty-string write shouldn't change what is shown, though it's worth a glance at whether a TextChanged handler depends on firing twice. Probably none does. A quick manual check that tags still show when switching champions is enough; there's no new logic for a test to pin down.